The start test passes even when the program logs exceptions along the way, such as errors thrown during teardown at quit. Any exception the program logs during the start-to-quit run should fail the test, so these errors are caught instead of being silently accepted.

Right now the start test builds the server, starts it off the main thread, and drives the player through to Application.Quit. It then checks only that Player.HasQuit becomes true. Exceptions the program logs on the way, for example from OnDestroy handlers at quit, never reach an assert, so a run full of errors still passes. I want to collect every log message whose type is LogType.Exception, together with its stack trace, and assert at the end that none were logged. I subscribe to Application.logMessageReceivedThreaded rather than logMessageReceived, because the server and teardown can log from other threads, so I store the messages in a ConcurrentQueue. I unsubscribe in the finally block so a failed run does not leave the handler attached for later tests.

Turning this on will expose the failures the test has been hiding. The quit-time ones need fixing in the same change. One is Singletons.Resolve dropping a destroyed cached object that has no live replacement, which leaves teardown code unable to unhook from it. Another is IsDefinedSetting being called on a null property. There are probably more to track down in code I have not checked yet.